Stages bought in the store are not unlocked again when the game starts. The startup sync in the splash screen looks up item IDs that no longer match the IDs the level map buys. Buyers should get the desert and island stages back on every launch.

In finishScene, Splash reads StoreInventory.GetItemBalance for "unlock_stage2" and "unlock_stage3". If a balance is above zero, it calls Utils.unlockStage2 or Utils.unlockStage3. The level map, however, buys "stage_desert" while stage 2 is locked and "stage_island" otherwise. So the startup check reads balances of IDs that the purchase flow never buys, and a purchased stage probably stays locked after a restart. I will have the two lookups use "stage_desert" for stage 2 and "stage_island" for stage 3. The surrounding try/catch and the unlock calls stay as they are. A test should give each item a positive balance, then a zero balance, and check that only the matching stage unlocks.

The level map now assigns Splash's onItemCancelListener and onItemBoughtListener as wrapped callables from the CompilerGenerated namespace, ActionCallable and StringAction. Splash therefore needs that using directive. Its listener field types and invocations probably need a look as well, to match.